The comm module tests do not set up reliably. When the test runner loads the test assembly from somewhere other than the build output, the fixture looks for the database schema in the wrong place, and setup fails with no useful message. The seeded controller row also lacks a global device ID. Setup should find the schema wherever the tests run and seed a complete, usable controller.

Today `CommModuleFixture` builds `Root` from `Assembly.Location`. When the runner shadow-copies assemblies, that path is a temporary copy folder, not the shared bin/ folder beside the programs. So `Root & "/Database/Schema.sql"` points at nothing. `TestDatabase` has the same weakness when it finds SqlServer.exe. I want one source of truth for the output folder: `TestDatabase` resolves it from the assembly's `CodeBase`, which stays the original location, and the fixture derives `Root` from that same folder. That way the schema and sqlcmd can never disagree. `Create` also stops comparing exit codes itself and asserts that `SqlCmd` returns an empty string, which it does on exit code 0 (otherwise it returns sqlcmd's error output), so a failing schema load shows its message.

The `System_Device` row is written by a hand-built INSERT that quotes every value and leaves out `DeviceGlobalID`. The module probably needs that column. I'll switch the row to the existing `Seed` helper with column=value pairs, as `Data_Person` already uses, and add `DeviceGlobalID=1`. The IP is concatenated into its pair, and none of the values contain "=". The `Comm_Device_Status` insert stays raw for now. A test should pin down that the fixture builds, the schema loads from the real bin/ folder, and the controller row carries its global ID.